The receiver-decryption controller has accumulated small clutter that makes it harder to read than it should be. A DataTable is created only to be overwritten at once. A list is declared and never used. A local has a confusing name (eORderInfo). One table is declared with a fully qualified type name while others are not. Most importantly, the order-type check compares against a bare literal 1, which hides the fact that it means an edit-split order. I want this cleaned up with no change in behaviour, and kept consistent with the sibling controller that has the same shape.

Right now the entry method builds a new DataTable and throws it away on the next line, when it assigns the result of DecryptReceiverInfo. I can declare and assign in one statement. Just before the grouping loop, `eORderInfo` holds the enumerable of encrypted rows. Its odd casing sits right next to the per-order object `eOrderInfo`, so the two read as almost the same name. Renaming the enumerable to `encryptRows` removes that near-collision. `lsOrderID` is declared for each dealer group and nothing reads it, so it can go. `System.Data.DataTable dtCopy` can simply be `DataTable`, because the unqualified type is already used elsewhere in the file.

The one change that touches logic is the check `UstomConvert.ToInt32(dataRow["OrderType"]) == 1`. That branch handles orders that carry an OldEOrderID, which are edit-split orders. I want it to compare against `(int)Enumre.EnumKS2OrderType.EditSplit` so the intent is visible. This is only equivalent if that enum member's value is 1, so I need to check that before relying on it. I cast to int instead of converting the column to the enum. The cast keeps the existing UstomConvert.ToInt32 path, along with however it treats null or non-numeric values.

The sibling controller with the same structure gets the same treatment. That covers the DataTable assignment, the rename, the unused list and the qualified type. It also drops its unused `eOrderID` local and renames its `falg` string to `delimiter`. For tests, behaviour should not move at all. An edit-split row that has an OldEOrderID should still take that branch, other order types should not, and the decrypted output table should match what it was before.